Several local variables in the game scripts have misleading or meaningless names. Examples are a list of "front" tiles called `backs`, a bottom edge called `size`, and a scene index called `level` that shadows another name. These make the code hard to read and easy to misuse. They should get descriptive names, and behaviour must not change.

In GameController, the loop that finds the lowest ground point collects children whose tag contains "front", yet it stores them in `backs` and iterates them as `back`. The value it compares against `result` is a bottom y-coordinate: either `renderer.bounds.min.y`, or the transform's y minus 30f when not in a game level. That value is named `size`. In RestartLevel, the loaded scene index is stored in a local named `level`, which probably collides in meaning with the `level` used for ground tiles elsewhere in the class. I will rename these to `fronts`/`front`, `bottom` and `levelIndex`. The expressions, the comparison and the 2.0f load delay stay exactly as they are.

Other files have the same problem, such as `foo`, `item2`, `temp`, `val` and a prefab clone that shadows its field. I am renaming those in the same pass. Since this is purely renaming, I only need to check that every use inside each scope is updated and that no new name shadows a field. Existing behaviour tests should pass unchanged.